When two workbooks of different formats are open together, colors in the first one can come out wrong. Opening another workbook changes the format setting that the earlier workbook's color lookups and new sheets rely on. Each workbook should keep its own format, so that colors resolve correctly regardless of what else is open.

Right now wbType is a static field, and its comment says why: the static ConvertColor reads it. Every constructor overwrites it, which affects every existing workbook and any sheet created afterwards. So if an xlsx workbook is open and a second workbook of another format gets constructed, the first workbook starts taking the wrong branch in ConvertColor's check against XlsxWbType. The xlsx-versus-other handling of color indices then gets mixed up.

The simplest fix is to give each instance its own wbType and make ConvertColor an instance method so it reads that field. ConvertColor is private, so any callers are inside this class. I still need to check that none of them run from a static context, and how the sheets read wbType, since they may go through the workbook instance. A useful test opens an xlsx workbook and an xls workbook one after the other, then checks that a color index in the first still resolves the same way as before the second was opened.